Three DRSharedUIUtility wrappers call SharedUIManager directly: the bottom tap-range switch, HideDailyMissionQuestCount and UpdateMagicStone. They throw when the shared UI root is missing from the scene. Other wrappers quietly skip the manager in that case, and these three should do the same so they can be called from any scene.

Most wrappers in DRSharedUIUtility skip the manager call when SharedUIManager is null. Three of them do not, and their comments admit it. The method that sets IsEnableBottomTapRange and then calls SwitchBottomButtonCollider has no guard. HideDailyMissionQuestCount and UpdateMagicStone(int count) have none either. In any scene without the shared UI root, these calls dereference null and throw. That makes them the odd ones out in an API that otherwise tolerates the root being absent.

I'll give each one the same early return on a null SharedUIManager that the other wrappers use, rather than a new pattern or a throw. In the tap-range method the flag assignment stays before the check, so IsEnableBottomTapRange still updates even when the manager is missing. A test should call all three with no shared UI root present and expect no exception. It should also check that the tap-range flag still holds the value passed in.